When a mapper has a foreign key held as text while the key it refers to is an integer (SubArticleMapper's article ids, for instance), inserts, updates and the WHERE clause built from last-persisted values send that value as a string. The database then gets a string where its column holds a number, so these saves do not work. Such values should go to the database as the numbers their columns hold.

Today GetSqlParameter turns a string into an int only when the attribute's own AttributeStorageType is Int. That covers project ids kept in text properties. It misses a foreign key that is typed as text on its own definition while the related key it points to is an integer. Nothing on the attribute alone says that the column is numeric. Only the mapper knows, through its RelatedItemDefinitions, which related keys a foreign key refers to and how those keys are stored. So the persister, which calls ParamsToDictionary for INSERT and UPDATE and GetLastPersistedSqlParameter for the WHERE clause, has to pass its Mapper along. The helper can then ask whether the definition is, by reference, one of a relation's ForeignKeyDefinitions whose RelatedKeyDefinitions are all Int.

I could change the attribute's storage type instead, but that would change how the property is read and compared elsewhere. Checking through the mapper keeps this to parameter building only. The mapper argument defaults to null, so other callers keep today's behaviour. Text that does not parse as an int stays a string, and null handling does not change. Other call sites of these helpers probably need a look, to see whether they should pass a mapper too. A test should save and update an item whose text foreign key refers to an int key, for example a sub-article, and check that the row is written and found again. The room merge and template copy tests cover related paths.